The 8-bit black-and-white pixel effect behaves the opposite of what its settings say. When shadows are turned off, the canvas sprite still casts and receives them. When the global shadow switch and the effect's AddShadow option are both on, the sprite casts none, and asking it to receive shadows also turns that off. The effect also smooths the sprite texture, which blurs the pixel-art look it is meant to give. Shadows should follow the toggles, and the pixels should stay crisp.

Right now, in the branch where shadows are not active, the code sets CanvasSpriteRenderer.shadowCastingMode to On and receiveShadows to true. In the update path guarded by _2DxFX.ActiveShadow && AddShadow, it sets casting to Off. Inside the ReceivedShadow check it sets receiveShadows to false. Each pair is simply inverted. The fix is to swap the values: Off and false in the non-shadow branch, On in the AddShadow branch, and true when ReceivedShadow is set. I leave the renderQueue, _Alpha and _SrcBlend writes next to them alone, because nothing in this report points at them.

I'm not rewriting this into one helper that maps both flags to the renderer. The two places sit in different flows, setup and per-update, so swapping the literals keeps the change small and easy to review. The path where AddShadow is on but ReceivedShadow is off should probably leave receiveShadows off. I still need to check what that else branch does.

The SpriteRenderer path sets sprite.texture.filterMode to Bilinear. For a pixelation effect it should be Point. As the existing comment warns, this writes to the shared texture asset, so every sprite using that texture turns point-filtered. That matches the intent of the effect, but it is worth noting. The odd mipMapBias value of 670f stays as it is. A test should check that with the global toggle or AddShadow off, the renderer neither casts nor receives shadows. With both on, casting should be On, and receiving should follow ReceivedShadow. The texture's filterMode should end up Point.